The online-processes tests click a grid's start button by calling the grid's protected handler through reflection, written out inside the test file. The new folder tests need the same kind of simulated cell click. There should be one shared way to do this, so that tests stop repeating the reflection.

Right now StartRow in the online-processes tests looks up DataGridView's non-public OnCellContentClick through reflection and invokes it on dgvProcesses with a DataGridViewCellEventArgs for column 3 and the given row. That is the only thing in this file that needs System.Reflection. The new folder and curve tests also have to drive grid clicks, and most of them want the ordinary cell click rather than the content click. Copying the reflection into each test class would spread the same fragile lookup around.

So I'm moving it into the shared App helpers as CellClick(grid, column, row, handler). The handler name defaults to "OnCellClick", and callers can pass "OnCellContentClick" when the grid's logic hangs on content clicks, as the start button does. StartRow then becomes a single call with column 3 and the handler named. The System.Reflection using goes away here, and the helpers file needs it instead. The existing start-row tests should behave exactly as before. That is the check that the move didn't change which event fires.